The login page's Demo button does not give a usable demo when there is no server. Copying the master database "from resources" only leaves an empty database, so the demo login has no customers or products to work with. The app should ship a prepared demo master database. Demo should open it, show real customers, take an order and keep that order for the next Demo session.

Right now copyMasterDSDDatabaseFromResources just calls ResetToEmptyDatabase(MASTER, sLoginName). That matches the class summary, which says the app ships no database resources, so the stores create empty tables on first open. Empty tables are fine for layout and program data. For the master database they mean the demo has nothing in it. I'm adding a raw resource, master_dsd.db under Resources/raw. The master copy should stream that resource into the per-login master file, and I get the path from GetConnectionFileName(MASTER, -1, sLoginName). The layout and program copies stay empty resets, and I'll update the class comment to match.

AndroidContext is typed as object, so I cast it to Context to reach Resources.OpenRawResource. I'm assuming callers of this method pass a real context, but that still needs a check. File.Create overwrites any existing file, so the order kept for the next Demo depends on the caller not re-copying when the file already exists. I need to look at that caller. The test should tap Demo and see "Sales Rep - demo". It should find the three shipped customers, enter quantity 2 at $15.00 for a 30.00 total, and save. After logout and a second Demo, the 30.00 order should still be there.